Two bugs need fixing. Reading the shortcut or namespace of an item whose underlying type is null throws a null reference exception; it should return null instead. Saving also clears the cache before the save runs. If the save fails, cached data is lost for nothing, so the cache should be cleared only after a save succeeds.

The Shortcut and Namespace getters return the cached backing field when it is non-empty. Otherwise they fill it from _type.Name or _type.Namespace. When _type is null, that dereference throws. Using the null-conditional operator makes the getter store and return null. Because string.IsNullOrEmpty treats null as empty, the getter just tries again on the next read, which costs little. Callers that read these properties probably need checking to see whether they assume a non-null result.

Save currently calls ClearCache(this) and then returns base.Save(), so the cache is invalidated even when the save fails. I want to call base.Save() first, hold on to its Result, clear the cache only when rs.Succeed is true, and return rs unchanged. SaveWithoutValidate likely needs the same look. Tests should check three things: a null _type makes Shortcut and Namespace return null without throwing, a failed Save leaves the cache as it was, and a successful Save clears it.